The Internet Explorer plugin, Internet Explorer plugin extension and wallpaper autostart categories cannot be scanned through the central dispatcher. Requesting any of them by name returns an empty list. Each should run when asked for by name, with the same file-hash filter as the other categories. A full scan (empty category) should still leave all three out, so its results stay the same.

The dispatcher runs every category when matchASEP is empty. Otherwise it runs only the getter whose ASEP_ constant equals matchASEP, and an unknown name runs nothing. None of the chained checks covers the IE plugin extensions, IE plugins or wallpapers, so a caller naming one of them gets an empty list. I still need to confirm that the matching constants and getters exist and take the same (matchFileHash, ref ASEPObjects) signature as their neighbours. The obvious fix, given the surrounding pattern, is to add each one with the usual `matchASEP == "" ||` guard. I don't want that, because it would widen every full scan. These groups are probably noisy or slow, and the empty-string sweep should keep its current output. So I'll add all three after the browser plugin checks, matching only by exact name, under a short comment marking them as on-demand. The summary comment also has to say that an empty matchASEP runs everything except this last group.

Everything sits inside the existing try with an empty catch. If one getter throws, the ones after it are skipped silently, which is how every other category already behaves. Only one branch can match a given name, so ordering within the new group doesn't matter.

A test should check three things. A scan with an empty matchASEP returns no entries from these three categories. Each name on its own returns that category's paths and fills ASEPObjects. A non-empty matchFileHash is passed through to these getters like any other.